The shared yes/no confirmation helper is called with different, partly misspelled names for its "default to No" option. This purchases form uses `domyslneNie`, and the dictionary form uses an opposite-sense `domyslnieTak` flag. The helper's option should be spelled `domyslnieNie` everywhere, and every caller should agree with it so the project builds. Destructive prompts in the purchases form must still default to "No": deleting an order, deleting an item, zeroing a document, and accepting questionable receipt dates.

In the purchases form, four confirmations go through `Pytanie` with the named argument `domyslneNie: true`. They are order deletion, item deletion (`Biezaca()` row), `Zeruj`, and the date warning returned by `ZakupyRepo.SprawdzDaty`. All four guard destructive or risky actions, so the highlighted button must be "No". The helper's option is now spelled `domyslnieNie`, the correct form of "domyślnie". The dictionary form is moving from `domyslnieTak: true` to `domyslnieNie: false` at the same time. Named arguments bind by name, so `domyslneNie` no longer resolves and the file will not compile until it is renamed.

I only rename the argument and keep `true` at every call site. Each prompt keeps its current default, and no message, caption or control flow changes. Another way would be to keep an old-name overload or alias on the helper. I'd rather not, because the aim is one consistent vocabulary. A dual spelling would invite the same drift again, and the same tidy-up is going through other helpers too, such as `Widoczna` for column visibility, `dialog` on the form setup call, `kolumnyPar` on `FormularzPol`, and `RodzajSterownika.Odbc`.

Other callers of `Pytanie` across the project still need a search for the old spelling, since the build is the real check. A test, or at least a manual pass, should confirm that each of these four prompts opens with "No" focused. Pressing Enter must cancel the deletion, the zeroing, or the save with warned dates. The `InvalidOperationException` path in the date check should still show a notice rather than a question.